Some small spots in Punchline need tidying. The worst is that the picture-effect ratio is turned into a string and parsed back into a float. That wastes work, and it depends on the current culture, so a machine that uses a comma for decimals can misread the value or fail. The ratio should come back exactly as stored, and the other redundant bits should go, with no change in behaviour.

getSpriteFromAddPictureEffect reads the ratio by calling ToString on _parameters[index][1] and passing the result to float.Parse. If the stored object is already a boxed float, this round trip is pointless and culture-sensitive. I plan to unbox it directly with (float). That only works if every caller that builds the add-picture parameters stores a real float. A string or a double there would now throw InvalidCastException, so I still need to check where those parameter arrays are filled and adjust them if needed.

The rest is cleanup with identical results. The priority check casts both priorityLevel values to int before comparing, but the enum compares the same way without the casts, probably because it is int-backed. newDelay gets a value from delayBetweenEffects, but it is an out argument to getDelayerMode, so that first value is never read. ActivateTagWithPercentage copies randomValue into rand for no reason; comparing randomValue to percent directly keeps the same strict greater-than. Tests should check that the ratio matches the stored float exactly, including under a comma-decimal culture. They should also check that the priority comparison still works and that ActivateTagWithPercentage still returns early when randomValue exceeds percent but not when the two are equal.